When a table-based computer report configuration has no Display attribute, the table lookup gives up and the report fails. When the lookup finds nothing, the error message names the C# class rather than the table name it actually looked for. Configurations without the attribute should fall back to their class name as the table name, and errors should report the name that was searched.

Today the Table property in TableConfiguration reads the DisplayAttribute from the concrete type. If the attribute is missing, it returns null without asking DatabaseDefinition at all. The query-building code then throws InvalidOperationException with NoTableDefinition plus GetType().Name. So a configuration whose class name already matches a table definition cannot work without the attribute. And when the attribute is present but names an unknown table, the message shows the class name, not the display name that was actually looked up. That is misleading when the two differ.

I'll pull the name resolution into a private DefinitionName property: the display name when the attribute exists, otherwise the type name. Table then always calls new DatabaseDefinition().GetTable(DefinitionName), and the exception uses DefinitionName, so the lookup and the message can no longer disagree. Table can still be null when GetTable finds nothing, so the null check stays. Tests should check three cases: a configuration with the attribute resolves through the display name, one without it resolves through its class name, and an unknown name produces a message containing the searched name.